When an email activity is published with attachments, a download step is set up for each file attachment instead of for each exported-entry attachment. As a result, entry attachments never get exported before sending. Entry attachments should each get their own download step, while plain files go straight to the send step, so that every attachment arrives correctly.

In Publish, the loop over Email.Attachments.ExportedEntries calls PublishAttachment only when TypeOfAttachment equals AttachmentType.File, passing count++ so the download steps and volume files are numbered 0, 1, 2 across those attachments. This test has the attachment kinds backwards. Entries are what need a download step that fills a temporary folder for the later zip and send steps. Files probably need no download here, because the send step can attach them itself. I'm flipping the condition to AttachmentType.Entry rather than adding a second branch, so files never get a download step. The comments about numbering and step order should then talk about entries.

Numbering now runs across entry attachments only, with no gaps when files are mixed in. I still need to check that the send step really adds file attachments on its own, and how the zip and delete steps behave when the list holds only files, since the outer check only tests that Email is set and the list is not empty. A test should publish a mix of kinds and assert that the download steps exist only for entries and are numbered consecutively from 0.